The Windows main window code no longer matches the shared sync and editing types it depends on, so it does not build. It still uses old names for the sync service kinds, the note editor states, the pending-sync prompt outcomes and the plain sync operation, and it still handles a "local file" sync kind and a "Box" service. The window should use the current names and behave the same way for each service. That means Wi-Fi sync starts and stops with lock and unlock, Codebook Cloud keeps its special handling, and Dropbox, Google Drive and local folder each create their own service.

Right now the window branches on SyncServiceType.Network, Codebook, Google, Box and LocalFile. It also uses EditState.Editing and Locked, the SyncRequestPendingState values Cancel, Save and Discard, and SyncOperation.Upload. The view model beside it already switches on SyncServiceType.None and WiFi and formats text with SyncOperation.Sync. Its Codebook Cloud authentication handling now works with AuthenticationStatus.UnAuthenticated and AuthenticationChangeSource.Client. So the enums in the shared library have moved on and this file is the one left behind. The fix is to point each reference at the member that means the same thing. I won't add aliases or conversion shims, because that would keep two vocabularies alive.

Most mappings are one to one. Network becomes WiFi in ApplicationUnlocking, in the lock and close handlers and in StartNetworkSyncService. Codebook becomes CodebookCloud wherever the window picks ToggleCodebookCloudAutoSyncCommand, hides the sync item when not authenticated, chooses the overwrite confirmation text, keeps the local copy on merge, or raises the request through Task.Run. Google becomes GoogleDrive. Editing becomes Edit and Locked becomes ReadOnly in SetNoteEditorState. The new pending-state names spell out their meaning. Yes maps to SaveChangesContinueSync and No maps to DiscardChangesContinueSync. Details and closing the dialog map to CancelSyncContinueEdit, so the default result is still a cancel.

Two spots need more than a rename. In the service-creation switch the Box case has no counterpart in the new enum, and the third buildable service is LocalFolder. So that case becomes LocalFolder and still calls Model.CreateSyncService like the other two, while WiFi and CodebookCloud still return early. The menu setup has a branch that hid both the sync item and the operation menu for LocalFile. That kind no longer exists, so I drop the branch instead of mapping it onto LocalFolder. A local folder now gets the normal menu, which fits since it builds a real sync service. The WiFi branch still hides only the operation menu.

The confirmation flow depends on what counts as a plain sync. Before, only Upload skipped the dialog. Now the matching operation is SyncOperation.Sync, which the view model also uses for the main sync text. Restore and Overwrite keep their own confirmations. I also want the comments to match: the one above the service switch should name Dropbox, Google Drive and a local folder, and the menu comment should say Wi-Fi instead of "network".

Edge cases: in the menu code, None falls through to the visible-menu path unless something else handles it, and I am not changing that. The service switch has no case for None, so control just continues after it. That behaviour is unchanged and probably worth a separate look. Other files that still use the old names, such as settings screens and any stored preference values, need checking so a saved service kind still loads as the right member.

Tests should pin down the following. Locking stops the network sync service only for WiFi, and unlocking starts it again. The menu hides only the operations for WiFi and hides the sync item for CodebookCloud without authentication. Dropbox, GoogleDrive and LocalFolder each create a service. Sync runs without a confirmation. Closing the pending-changes dialog without pressing a button returns CancelSyncContinueEdit.